The desktop view models no longer compile against the updated shared data and web model libraries. Type names now clash between namespaces, and shot-count summing no longer resolves cleanly. Match-host handling needs to build again and keep the same launcher shot totals.

In this file, a launcher host (Launcher or BLE_Launcher_Plus) gets its total shots by summing Math.Max(0, x.ShotCount) over MatchSlaveDevices and casting the result to short. The type of ShotCount on slave devices has probably changed in the updated models. If so, Math.Max no longer picks a single overload, or Sum picks an unintended one. Casting ShotCount to int inside the lambda keeps it on the int overloads and keeps the clamp at zero for negative counts. Any narrowing, including the existing short cast on the sum, stays as before.

MatchEventRespawn also now exists in more than one imported namespace. I will alias it to the TalroDor.Web.Data.Models type, matching how Match is already aliased. Sibling view models get the same kind of disambiguation fixes. A test should check that a launcher's total ignores negative slave counts.